When the application runs under Mono on Linux, starting it a second time does not find the instance that is already running, so two copies run side by side. The check for an existing instance should work on Linux as it already does on Windows.

The existing-instance lookup gets other processes with GetProcessesByName(current.ProcessName). It then accepts one only if it is not the current process and the executing assembly's Location, with slashes turned into backslashes, equals current.MainModule.FileName. Under Mono the process name and main module are probably the runtime, not our exe. That means the name lookup returns the wrong set of processes, and the path comparison never matches, so nothing is ever returned. On Linux I instead scan all processes and keep those whose /proc/<id>/cmdline contains the exe's file name. I use the presence of /proc/self/cmdline to decide whether to do this, so Windows keeps the name-based lookup.

Reading another process's cmdline can fail if the process exits or access is denied, so any exception simply excludes that process. I also compare the assembly location against Application.ExecutablePath, normalising slashes on both sides, rather than against MainModule.FileName. On Windows these should probably be equal, but that still needs a look.

The substring match is loose. Any process whose command line mentions the exe name would count, for example an editor that has the file open. I accept that for now. The current process also appears in the scan, and the existing Id check skips it.

A test should start two instances under Mono and confirm that the second one gets the first one's process. It should also confirm that a single instance gets nothing, and that Windows still detects a running copy.